The test that prints an equipment object (JTPrintObject) catches the preview window with a fast-polling timer that scans the open forms. That is indirect and depends on timing. The preview should instead be read and closed through the same dialog-answering route the test harness already uses for dialogs, active from the moment the start mode opens.

Right now the test starts a WinForms Timer with an Interval of 1 before opening BehindLicence. On each tick it looks through Application.OpenForms for a modal form whose only control is a TextBox, takes that text as the document and closes the form. It stops the timer after Open returns. Whether the preview gets caught depends on the timer's ticks being handled while the dialog is up. The harness already has an Answer hook for dialogs, but it can only be set on the instance Open returns. By then this start mode has already shown and finished its preview.

So I will let Open take the answer function up front and set it as Answer on the new instance before the start runs. The existing Open will pass null. The test's function declines any form that is not a single TextBox by returning false, so other dialogs still go through the usual handling. I drop the Modal check and expect the hook to see only dialogs, though that still needs a look. The assertions stay the same: no form, no prompts, and a preview whose text was captured, failing with "no preview" if it was not.